Each Sage version's helper code names document types, domains, provenances and internal stock movement kinds differently. One version says BonLivraison, another BonDeLivraison, another BonFacture. Code written against one version's names cannot be reused against another, and callers have to learn a separate vocabulary per version. The document-type, domain, provenance and internal-movement names should be consistent across all versions, with the sales or purchase side spelled out in the name. This helper's behaviour must stay the same: line dates, the expedition-mode restriction and the posted-document guard.

This helper switches on `document.TypeDocument` in several places. One switch decides which document types copy the document date into `DL_DateBL`. For a group of stock types, it copies the date only when the cached internal-document settings report an in or out movement. Another switch decides which types copy the date into `DL_DatePL`. A third decides whether `DL_DateDE` applies, with orders gated on `document.Provenance`. The helper also rejects expedition modes on internal and logistics domains, and refuses to modify return and stock-exit documents with the message "Il n'est pas possible de modifier un document comptabilisé !". All of this is written against this version's own member names, such as `BonLivraison`, `BonRetour`, `FactureComptant`, `TypeMouvementStockDocInterne.Entree`, `ProvenanceDocument.Normal` and `DomaineDocument.Interne`.

The problem is naming, not logic. The other versions' helpers use different spellings for the same concepts, and the enums are moving to a single vocabulary that states the direction (vente or achat) or the stock nature in the name. Examples are `BonDeLivraisonVente`, `BonDeRetourAchat`, `MouvementDeSortieStock`, `TypeMouvementStockDocInterne.EntreeStock`/`SortieStock`, `ProvenanceDocument.Normale` and `DomaineDocument.DocumentInterne`. So this file has to be brought onto those names. I don't want to keep aliases or a per-version translation layer, because that would preserve exactly the divergence we are trying to remove.

The mapping needs care because the old names are not always obvious. `BonPreparation` and `PreparationLivraison` both become `PreparationDeLivraisonVente`. They sit in different switches, so there are no duplicate case labels. `ReceptionLogistique` maps to `BonDeLivraisonAchat`, `FactureComptant` to `FactureVente`, `BonCommande` to `BonDeCommandeVente`, `BonAvoir` to `BonAvoirVente`, and `TransfertStock` to `VirementDeDepotDepotStock`. `SortieStock` in the posted-document guard becomes `MouvementDeSortieStock`. `Proforma`, `BonAchatHorsDouane`, `AchatLogistique`, `TransformationStock` and `TransformationStockLogistique` keep their names.

The stock group under `DL_DateBL` is the delicate spot. It currently lists `EntreeStockLogistique` and `SortieStockLogistique` separately. In the unified enum I express it with `MouvementEntreeStock` and `MouvementDeSortieStock`, so the group shrinks by one label. I should confirm that no type that used to reach the movement-kind check now falls through to the default instead. I also need to confirm that no two old names collapse onto the same new label inside one switch, since C# rejects duplicate case labels.

This is not confined to one file. Every version-specific helper, such as the I7, I8 and V10 ones, has to move to the same names, or the shared enum will not compile against them. Anything else that references the old members or `ComparisonOperator.Egal` probably needs the same treatment and still needs a look. Serialized or persisted enum values are a separate question. If the numeric values stay the same, stored data is unaffected, but that is worth checking on the enum definitions.

Tests should pin the behaviour rather than the names. For each listed type, `DL_DateBL` is set to the document date. For the stock group it is set only when the cached movement kind is `EntreeStock` or `SortieStock`, and otherwise left unchanged. `DL_DatePL` is set for `Proforma`, `BonDeCommandeVente`, `PreparationDeLivraisonVente`, `BonDeLivraisonVente` and `BonDeRetourVente`. The `DL_DateDE` applicability for orders follows `Normale`, `PrepaCommande` and `ConvertAchats`. Setting expedition modes still throws for `DocumentInterne` and `Logistique` domains. Modifying `BonDeRetourVente` or `MouvementDeSortieStock` still throws the same message.